When the level ends, GameControler has no reference to the ship the player is actually flying. Its Bee, Bumblebee and Hornet slots hold only placeholders, so the ship doesn't fly off. Today only the test host patches this in by hand. The game itself should do it, so the ending works in real play and in tests alike.

In the test scene, GameControler's Bee, Bumblebee and Hornet slots are inactive placeholder panels. LoadCharacter instantiates the selected prefab but never tells GameControler about it. To cover for that, the test host has Scenes.HandOver: it finds the first Weapon, then writes it into the GameControler field whose name matches ship.name. So the tests only pass because the harness does the game's work. That lookup also depends on the prefab's name matching a field name.

The fix belongs in LoadCharacter, right after Instantiate. It should find the GameControler and assign the spawned object to the slot for its kind. The kind comes from which accelerometer component the ship carries: Accelerometer for Bee, AccelerometerBumblebee for Bumblebee, AccelerometerHornet for Hornet. Matching on components rather than names holds up better. With that in place, HandOver is dead weight, so I'm deleting it. The callers in LevelTests and the demo script just look up the Weapon's gameObject now. I'll also reword the comment on the slots to say they're placeholders that LoadCharacter fills. A test should pin down that after Level 1 loads, the slot for the chosen kind holds the spawned ship.